Typing a new name in the moral actor (company) editor, either with no actor loaded or with a name that differs from the loaded one, should start a fresh company record and look for similar existing actors. It should do this with the same actor-type value that the rest of the code now uses for companies.

The name setter creates a fresh MoralActor in two places: when Data is null, and when Data.Name differs from the typed value. In both it builds the MoralActor with ActorType.MoralActor, then calls ExecuteCreateNew and LookForExistingActors. Other code, such as the import model's similar-actor lookup, now refers to the company type as ActorType.Moral. So the old member name probably no longer matches the enum, and this file has to follow. The fix is to pass ActorType.Moral in both branches. A saved actor is still never renamed from this setter; the unchanged branches keep that.

I still need to search the project for any other use of ActorType.MoralActor, in models, filters and XAML bindings. A test should check that typing a name on an empty editor, and a different name on a loaded one, both yield an actor of the moral type.